The application still uses the old AlviNo namespaces (ValbeLia.AlviNo, ValbeLia.AlviNoCore, and AlviNoApplication) in its configuration screen view models, such as AllegroViewModel. These should move to the IxtadorSuite naming so that code organisation matches the product name and stays consistent across the codebase.

Right now AllegroViewModel sits in ValbeLia.AlviNo.Screens.ConfigurationScreen.Device. It imports ValbeLia.AlviNo.Properties, ValbeLia.AlviNoCore.Domain.ModelEntities and ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities. The sibling device view models (Ixtador61, TympStarClassic, Corti, VideoOtoscope) and the tympanometry and user-configurable screens follow the same pattern. So this is a coordinated rename: AlviNo becomes IxtadorSuite and AlviNoCore becomes IxtadorSuiteCore. The nested AlviNoApplication segment also becomes IxtadorSuiteApplication. The ValbeLia.IxtadorCore imports already carry the target naming and stay as they are.

In this file I only need to update the usings and the namespace declaration. Other files also need fully qualified names and aliases updated, such as the IVideoOtoscopeConfiguration field, the Configuration and DefaultViews aliases, and the Mapper generic argument. Every file has to move together, or the build breaks on unresolved types. The real check is a clean build. I should also probably grep for leftover "AlviNo" strings in XAML, resource namespaces and reflection-based type names, since the compiler won't catch those.